The measurement-source enum member `GeneratedByDeliveryBilling` is being renamed to `Faturamento`, and two tests in the measurement apportionment tests still refer to the old name. Those tests need to follow the rename so the suite keeps compiling and still covers grouped release with a billing-originated measurement.

Two tests in the measurement apportionment suite build their measurement with `CriaMedicao(MeasurementSourceEnum.GeneratedByDeliveryBilling)`. One checks that `FillMeasurementApportionmentToAllowGroup` fills in measurement and contract data once the apportionment is filled. The other checks that the measurement header discount is not applied when the origin is not a measurement. Since the enum member is moving to `Faturamento`, the old references will stop compiling. Both tests only need a source that means billing rather than a direct measurement, and `Faturamento` keeps that meaning. So I swap the argument and leave the rest of each test alone.

The source code that branches on the measurement source probably also used the old member, along with any other tests or mappings that use it, so those still need a look. If the enum value is persisted as an integer, the rename keeps its number. If it is stored as a string, that still needs checking. The tests should keep pinning down that a billing-originated measurement skips the header discount.